Three sound problems need fixing. Muted music still fades in to full volume whenever a track starts. Calling StopMusic only stops the current track, and a new one soon starts on its own. And if the SoundManager's GameObject already has an AudioSource, sound effects never play at all. Muted music should play silently, stopped music should stay stopped until new clips are given, and effects should work however the object was set up.

In setup, the manager looks for an AudioSource on its object. If it finds one, it returns early. That early return also skips creating `_fxSource`, so a manager whose object already carries an AudioSource has no effect source, and `SetFXSound` does nothing audible. I'll turn the early return into a branch: create and configure the music source only when it is missing, and always create the FX source. If an AudioSource already exists, its volume is left as it is, as happens today. `StopMusic` stops `_musicSource`, but the random playlist is still set, so probably `Update` sees nothing playing and starts the next clip. Clearing `_randomAudioList` there keeps things quiet until `SetAudioClips` gives a new list.

The fade-in coroutine lerps from 0 to `GetCurrentVolumeSound()` and then sets that value at the end. It never checks the mute flag, so a muted player hears the music come back. I'll add a small `IsSoundMuted` helper that reads the "IsVolumeSoundMute" pref, the same key `GetCurrentSoundMuteState` uses. Both the per-frame value and the final value become 0 when muted. Playback itself continues, so unmuting later works without restarting the track. Tests should check three things: with mute set, music is playing at volume 0 after reaching the lobby; after `StopMusic`, music is still stopped a short while later; and a manager created on an object that already has an AudioSource plays a click effect.